The DOSelector browsing extension needs two guarantees that nothing checks today. First, when the "Local modules" folder belongs to a device that is not the controller, the caller's name filter must still apply to its children. Second, a query that spans several relations must only get an answer when the extension says it supports such queries. Without this, browsing in the drive-object picker can show the wrong entries or mislead callers.

I am adding two tests next to the existing drive-object browsing tests. The first asks for children through the Browsing.PLC.Folder relation from m_Configuration.Head, using an EqualsFilter on the DriveObject.Name attribute. It checks that filtering on "Local modules" gives exactly one child and filtering on "Builtins" gives none. That shows the filter is respected on a head that is not the controller, rather than being dropped or replaced by some controller-only handling. I still need to confirm that Head in the configuration really is a non-controller device. If it is the controller, the test name would be misleading.

The second test loads the extension through the working context's DlcManager and casts it to IGenericBrowserBrowsingExtension. It then calls GetChildren with two relations, Folder and Builtins, and asserts that SupportsMultiRelationQuery matches whether the result is non-null. I use an equality check rather than a fixed expectation so the test covers both ways the extension might declare itself. Other tests in the set also look at OkClicked, dialog disposal and type converter behaviour, and those have to pass alongside these.